When the results window receives several queries and one of them fails (for example, because it references a table that does not exist), the window should still show the results of the queries that worked and leave out the failing one. It should not end up with no usable output.

frmResultado takes a title, an array of section titles and an array of queries, and writes the results of each query into TextBox1. It already rejects a missing query array ("Sem consultas para executar!") and arrays of different lengths. What it probably does not handle is a single bad query in the middle of a good batch. That error likely aborts the whole display or surfaces as an error, so the valid sections are lost. I want each query run independently, so that a failure affects only its own section and the successful ones are still rendered with their indented title.

The test should pin down two things. The good section appears: the text contains "     Boa", which checks the five-space indentation the form uses before a section title. The failing section's title "Ruim" does not appear at all. I am leaving the failing section out rather than printing an error text under it, because that is what the test asserts. I put the query against `nao_existe` second so the test also shows that processing of the earlier query is kept.